The game stats screen does not work in the scene world: GameStatControl's statLabel array is built without its entries. Tests of the title menu jobs need to open that screen and read each stat label. Without the entries, the screen shows nothing useful or fails.

The scene setup keeps a space-separated string of Class.field=number entries. It sits among entries such as RampWarningObject.arrowList=4 and TargetProvider.spawnPoint=8. The number is probably how many elements the named array field gets when the object is built. GameStatControl has no entry there. So its statLabel field is probably left empty or unset. The script then has nothing to write into when it indexes the labels, and a test cannot read them from "show". I need to confirm that reading of the string before relying on it.

The fix that fits the existing design is to append GameStatControl.statLabel=4 to that same string. I will not special-case the control or fill the array in code, because every other array in the scenes is sized this way. The count should be one more than the highest index the script uses. I need to check that GameStatControl writes exactly four labels, statLabel[0] to statLabel[3]. If it writes more, the array would be too short and indexing past the end would fail. A test should open the stats screen and check that each of the four labels is present and holds its stat text.